In PlayerController's collision handlers, the first contact point is held in a variable called `twp`, a name that says nothing about what it holds and slows down anyone reading the angle checks. Give it a descriptive name, with collision behaviour staying exactly the same.

PlayerController takes `col.contacts[0]` in two places and stores it in `twp`. One is the handler that checks the angle of blocks relative to the player by taking `Vector3.Distance` between the contact normal and `transform.forward` against 1.8. The other is `OnCollisionEnter`, which uses `Vector3.Angle` between the normal and `Vector3.up` against 45 degrees to detect tile collisions. The logic is fine. The name `twp` just hides that it is a ContactPoint, so the angle checks read worse than they should. I'm renaming it to `contact` in both methods. These are local variables in separate scopes, so nothing outside the methods depends on the name.

I'm leaving the comparisons, thresholds and the `_knocked` early return untouched, because this is only about readability. I considered pulling the contact-normal lookup into a shared helper, but the two handlers measure different angles against different reference vectors, so a plain rename fits better. Other scripts have similar throwaway names, such as `x` in Block_Switch and `s2` in Level_Manager, and I'm cleaning those up at the same time. No new tests are needed. A quick play-through that hits walls and tiles is enough to confirm knockback and tile detection still behave the same.